The column factory helpers in the Xplorer grid code have cryptic names, Isc and Vsi, that say nothing about what the columns show. Callers, such as the package list setup, are hard to read. These helpers should carry names that describe the column they build, and behave exactly as before.

Two static factories build a PresenterGridColumn. Isc takes a header, an icon name, and width and height as strings, which it parses with int.TryParse. Its column shows the named icon on checked rows (ItemIsChecked) and nothing on other rows. Vsi takes a header and an int width, and its column stacks three lines per row: Name in bold, DateCatSize, and Info. The doc comments already explain all this, but the names do not, so a call like Isc("", "done16x16", "30", "30") means nothing without jumping to the definition. I'm renaming them to CheckedIconColumn and NameDateInfoColumn. I'm leaving the signatures and bodies alone, including the string-typed width and height on the icon column, so the rename stays a pure rename.

Every caller has to change with it. The package list that adds both columns needs updating. I still need to search the whole project for any other use of Isc or Vsi, since leftover calls would stop compiling. There is no new behaviour to test. A build, plus a look at the package list, should confirm the columns still render the same.